MoveRow and MoveColumn on the matrix class are documented as doing nothing, and they do nothing. Callers that reorder rows or columns see no change. Please make them move the row or column, and its attached variable, to the new index, with the rows or columns in between shifting by one. Values and labels must stay paired after a reorder.

Today both MoveRow(oldIndex, newIndex) and MoveColumn(oldIndex, newIndex) have empty bodies. Any reorder request is silently ignored, even though the doc comment presents them as operations. The class already seems to have the pieces: array-level RemoveRow/InsertRow and RemoveColumn/InsertColumn that return a new double[,], a CopyArray helper for copying a block, and MatrixVariables with its own remove and insert operations. So I compose the move from those instead of writing index-shifting loops by hand. I remove the old row from Array, insert an empty slot at newIndex, copy the original row from the untouched this.Array into that slot with CopyArray, and then replace Array. Columns work the same way with the roles of rows and columns swapped. newIndex is therefore read as a position in the final layout, after the removal.

The variables must move too, or labels drift away from their data. RowsVariablesList or ColumnsVariablesList may be null, so I read the variable only when the list exists and pass null otherwise. I still need to check that MatrixVariables.InsertRow/InsertColumn accept a null variable. Tests should pin down several cases: moving first to last and last to first, with the contents checked cell by cell and the variables checked in their new order; oldIndex equal to newIndex leaving the matrix unchanged; and a matrix with no variable lists.